Today a settings file that fails to parse is quietly dropped. The app starts from defaults and then overwrites the file on the next save, with no word to the user. A save that fails is swallowed just as quietly. Also, when no controller is configured yet, clicking a zone row's mode or status buttons on the main window should do nothing, but it is not known to be harmless. I want read and save failures shown to the user, and the unreadable file preserved rather than lost. I also want tests that pin all of this down.

At present CC300.Init catches every exception and only stringifies it. A corrupt cc300.Dat therefore leaves the defaults in place without notice, and the next CC300.Save writes over the user's real data. An empty file is its own hazard: DeserializeObject probably returns null for it, which would replace dat with nothing. Save swallows its exceptions the same way. My plan is to treat a missing file as the normal first run and stay silent. A JsonException copies the file to cc300.Dat.bad before anything else can touch it. Every failure, on read or on save, gets a message box titled "cc300". Falling back to the current dat when the result is null covers the empty file. Keeping the bad file aside is safer than refusing to save, because the app still has to run on defaults.

On the main window, Mode_Click, Status_Click, SrLockout_Tapped, GMode_Click and ScheduleEdit_Click all index CC300.dat.cc200[ActiveCC200], so they need a guard for when there is no controller. Several pages also subscribe to controller events, and those subscriptions should be undone on close or before re-subscribing. Otherwise handlers pile up.

In the test file I want three things covered. First, with no controller, clicking a ScheduleH mode button, a PreHeat zone button and the "!" status button must not throw. Second, an empty file must still leave dat non-null. Third, a truncated JSON file must raise a "cc300" window and survive byte-for-byte as the .bad file after a Save. For the save failure I put a directory where the file should be, which forces the write to fail. The test checks that the message appears and then cleans the directory up in a finally block.